Writing a changed plane back to a frame of an encapsulated (compressed) DICOM image, then saving and reloading, does not give back the new pixel values for that frame. The edited frame should be stored as that frame's own fragment, so the change survives a save.

In the nested branch of the write-back, the plane is re-encoded with the file's own format through bstrImgFromPl. The result is then handed to m_eleImg.overBstrNestAt with iNoArg, the image number, used directly as the item index. In an encapsulated pixel data element, item 0 is the offset table, so the image number and the item index do not line up. The map from image number to item is m_lstINestIdx, and I expect the read path already uses it. The fix is to pass m_lstINestIdx[iNoArg] instead of iNoArg. Deriving an offset such as iNoArg + 1 would be the other option, but it would break once frames stop being one item each. The fallback that caches into m_dicPlByINo stays keyed by the image number, which is right, though the reflect path should probably be checked for the same mistake.

A test should load a JPEG-encoded file (m8_80.dcm), change one pixel in frame 0, and write the plane back. It should then save, reload, and assert that frame 0 returns the new value. With the current code the re-encoded data lands in the offset-table item, so frame 0 comes back unchanged.